When a CSV is loaded through the main window's Refer button, the file path is split on a hard-coded backslash. On a system whose directory separator is different, KoujiName and CarentFolName come out wrong. They should be derived from the platform's own separator, so that loading works wherever the tool or its UI tests run.

Today, after the file dialog returns, strFileName is split on a literal "\" into ShebetsuDataPathArr. The last element, with ".csv" replaced, becomes KoujiName. CarentFolName is the full path with that last element replaced by nothing, so it keeps the trailing separator. Where the separator is "/", the split yields a single element. KoujiName then becomes the whole path without ".csv", and CarentFolName becomes empty. I'll split on IO.Path.DirectorySeparatorChar instead. That keeps the existing array logic and its behaviour on Windows. The alternative would be to rewrite this with Path.GetFileNameWithoutExtension and GetDirectoryName, but that would change the extension handling: the current Replace is case-sensitive, so ".CSV" stays in KoujiName. It would also drop the trailing separator that callers probably expect.

The CFile path/name split uses InStrRev on "\" the same way and needs the same change. A test should load "工事A.csv" from a temporary folder. It should pin KoujiName to "工事A" and CarentFolName to GetDirectoryName of the file plus DirectorySeparatorChar.